In the customization menu, every place that reloads the character body builds the body-loaded callback into a throwaway local variable and then passes that variable on the next line. This happens in the initial character display setup and in both paths that swap in a top or bottom with a different body type. The temporaries add clutter and invent names like a numbered second handler that mean nothing. I want these call sites tidied so each reload is one readable statement. Behaviour must not change: the same mesh reload and the same completion callback.

Right now SetupCharacterDisplay and the two item-focus code paths all follow the same pattern. They construct a CharacterDisplay.OnBodyLoadedHandler wrapping this.OnBodyLoadedCB, store it in a local (onBodyLoadedHandler, and in the bottom branch onBodyLoadedHandler2), and immediately hand it to _characterDisplay.InitBodyMesh along with the top, bottom, glove, shoe and head items. Each local is used exactly once and never touched afterwards. That means five locals across three methods exist only to be passed along.

The fix is purely cosmetic. I construct the delegate inline as the last argument of InitBodyMesh. The handler type and its target stay the same, so the callback InitBodyMesh receives is equivalent: a fresh delegate bound to OnBodyLoadedCB on this instance. I keep the explicit new CharacterDisplay.OnBodyLoadedHandler(...) form rather than switching to a bare method group. Method group conversion would also work, but the explicit construction keeps the type visible and matches how the rest of the file probably reads. It also avoids any doubt if InitBodyMesh has overloads taking a different delegate type. I haven't checked for overloads, so staying explicit costs nothing.

I also considered pulling the repeated "reload body with these five items" calls into a helper. The argument lists differ per call site: sometimes the candidate itemInfo replaces the top, sometimes _selectedItemMenu.Info replaces the bottom. A helper would just shuffle parameters around without removing much, so I'm leaving the calls where they are and only collapsing the temporaries.

The surrounding logic has to stay exactly as is. In the focus paths, flag is still set to false before the reload when the category is Top and TopBodyTypeSupport differs from the focused item's. The same holds for Bottom when BottomBodyTypeSupport differs. The later if (flag) branch keeps its meaning. Argument order into InitBodyMesh must be preserved carefully, especially where the substituted item sits in the top versus bottom slot. Swapping those would silently load the wrong garment. Because each local was scoped inside its own block, removing them can't shadow or free up any name used elsewhere in those methods.

Evaluation order is another thing I weighed. Previously the delegate was allocated before the InitBodyMesh call expression began. Now it is allocated while the arguments are evaluated, after the earlier arguments such as this._topItem are read. None of those reads have side effects, so the observable result is the same. Nothing outside these three spots needs to change, and CharacterDisplay's signature stays untouched.

For verification, the existing behaviour is what a test should hold steady. Opening the menu should call InitBodyMesh once with the current five items and fire OnBodyLoadedCB when loading completes. Focusing a top whose TopBodyTypeSupport differs from the focused item should trigger a reload with that top in the first slot and should skip the flag branch. A bottom with a differing BottomBodyTypeSupport should reload with it in the second slot. Items of matching body type should leave flag true and not reload the mesh. A fake CharacterDisplay that records arguments and invokes the passed handler would pin all of this down.